Opening an event throws when one of the sync services has no synchroniser. That happens, for example, when the user is not logged in to it. The event screen should still open in that case and simply skip the missing service. Separately, "Open MultiGP site" opens a race page link with a stray trailing slash; it should go to the plain race page.

When the event screen is set up, `syncs` is walked twice. Once to decide whether to install the MultiGP race provider, under `EventManager.Event.SyncWithMultiGP`, and once to set `CanSyncDown` from `CanSyncDownRoundRaces`. Both lambdas dereference each entry directly. A service that has no synchroniser is passed in as a null entry, so `s.SyncType` or `s.CanSyncDownRoundRaces` throws a NullReferenceException and the event never opens.

I want to tolerate null entries where they are read rather than filter the collection upstream. The producer of `syncs` probably keeps the nulls on purpose, and other callers may rely on that. So I'll use `s?.SyncType` for the MultiGP check and an explicit `s != null &&` guard for `CanSyncDown`, with a comment explaining that nulls are expected. The later loop over `SyncManager.ActiveSynchronisers` needs a look to confirm it never holds nulls. The MultiGP URL fix is just dropping the appended "/" after the ExternalID. A test should open an event with a null sync entry and assert the screen builds and `CanSyncDown` is false.